The enemy and player trigger checks never seem to fire: enemies reaching the target don't increment the saved-NPC counter, and the player's arrival doesn't set an end option. The language switch in the game GUI is also unreliable. These layer and language settings should be editable in the inspector and compare correctly.

Right now enemyLayer and playerLayer are declared as object, and the trigger handler compares them with object.Equals against go.layer, which is an int. Unity probably does not serialize plain object fields, so nothing set in the inspector survives and the fields stay null. object.Equals(boxed int, null) is always false, so neither branch ever runs. GameGUI has the same problem with language: object.Equals(language, 0) against a null field is false, so it probably always takes the non-zero branch for the UI text and for choosing which level to load.

Casting or keeping object with extra null checks would just hide the issue. The clean fix is to type these fields as int and compare with ==. I will change both files together. Once they serialize, the fields default to 0, which is the Default layer, so I still need to set the real layer numbers and language in the scene. A test should confirm that an enemy-layer collider increments npcCounter, that a player-layer collider sets endOption, and that language 0 loads level 4 while any other value loads level 10.